The selected joystick profile is not remembered. Saving writes it under an empty key name, and loading reads from that same empty key. The saved profile name should live under a proper, named key so it comes back reliably after a restart.

At present the save routine in MainForm5 stores _Profil with Ini.SetFlag("", _Profil), and the load routine reads it back with Ini.GetFlag(""). The comment above the save call already says the profile name goes under the same key that Load reads it back from. So the two sides match, but the key is blank. An empty key name is probably ignored by the store or collides with something else, and then _Profil comes back empty. If that happens, the "If _Profil <> String.Empty" branch never restores the profile.

The string table already has a "Profil" entry, so I use "Profil" on both sides. The key stays the same for save and load, and it sits beside the other named flags such as SmoothingInvert. I still need to check whether any other code reads or writes the profile under the blank key. A test should save a profile, reload the form, and confirm that ProfileCombo.Text is the saved name. It should also confirm that a missing key still leads to the empty-string path.